The pattern editor form's tests cover opening collections, formatting and undo, but nothing covers the paths that go through a file dialog. That means adding images from files, replacing the selected image from a file, and exporting an image to disk. These buttons are the main way users bring pictures in and get them out, and today a regression in any of them goes unnoticed. I want tests for all three. They should check that added images get the next IDs and are undone together, that a replacement can be undone back to the old bitmap, and that export writes a real BMP file.

The tests drive the form through helpers such as Start, OpenFile via f.Call, Button(...).PerformClick, Data and View. They already cover undo captions and deletion. Add, Replace and Export on the form open an OpenFileDialog or SaveFileDialog, reached through the form's ofd_Image and sfd_Image fields. A test that clicks those buttons blocks on a modal dialog, which is probably why these paths have no coverage.

I won't refactor the form to inject file names. Instead I'll answer the real dialog. Mono's FileDialog shows a form named "DialogForm", and the existing Priv.WhenShown hook can run code when it appears. From there I set the private fileNameComboBox text through reflection and invoke OnClickOpenSaveButton, which is the same thing a user pressing Open or Save does. For several files the text has to be the quoted, space-separated form, while a single file goes in bare. This ties the tests to Mono's private field and method names. I accept that because the suite already runs under Mono's WinForms, and it leaves production code alone. I'll keep it in one helper, AnswerFileDialog, so any breakage shows up in one place.

Inputs need real PNGs on disk. A small ImageFile helper saves a Pattern of a given colour and width into the test's temp dir, and the distinct widths let me tell which file became which entry. For adding, I start from a collection with IDs 1 and 2 and add two files. I expect IDs 1 through 4, and the new entries' widths should be 12 and 13. I sort the widths so the test doesn't depend on the order the dialog returns files. I also expect the focused row handle to be 2, the first new row. A single undo should take the list back to IDs 1 and 2, which pins that the whole add is one undo step.

For replace, I keep a reference to the old bitmap, replace it with a 20-pixel-wide image and check the width. After undo I assert Assert.Same on the old bitmap, so undo must restore the original instance rather than a copy.

For export, I first apply btn_FormatBW to reach a known format, then save to x.bmp. I reload the file and check two things: RawFormat should be Bmp, proving the writer really encodes BMP rather than only naming the file .bmp, and the size should be 9 by 8. I'm taking that size from how the BW format is expected to shape the pattern, so it's worth confirming against the formatter before relying on it. The loaded bitmap sits in a using block so the file isn't left locked for cleanup.